In the pre-trial feedback view, Present, Present1 and Show1 all take a parameter already typed as CoreKnowledgeBuilderPreTrialFeedbackViewElements, yet each still casts it to that same type with `as` before storing it. The redundant casts add noise and suggest a type mismatch that no longer exists. The cleanup should leave behaviour unchanged.

Each of the three entry points does `_elements = properties as CoreKnowledgeBuilderPreTrialFeedbackViewElements`, but `properties` already has exactly that type. The cast is an identity conversion, so a plain assignment stores the same reference. It would pass null through either way, and then the next line, `_elements.container`, or the later code in Show1, fails just as before. Nothing about the outcome changes. The only gain is clarity, because an `as` invites the reader to wonder whether a base type could arrive and come out null. This probably fits the same cleanup of redundant casts elsewhere, such as the NewVelveTor SetupLoggers change, which drops its EFMatTrialLogger and EFMatSummaryLogger casts.

I keep the edit to these three assignments and leave the parameter types, AddListeners, AddListeners1 and the IsLocked branch alone. There is no new behaviour to pin down with a test. The existing flows just need to compile and act the same: Present dismisses on Done, and Present1 moves to the round announcement on Done.